Fresh configuration objects start out half-empty. A new ConfigDbServer has no bundled database name and no bundled server connection until some other code fills them in at run time. A new ConfigPlayersList has null cash and tournament filters, and a new PlayersCashFilter has null ranges. Code that reads these before loading, or after loading data that lacks them, gets nulls instead of usable values. Every fresh instance should already hold sensible defaults: the bundled local server, and player filters whose ranges let every player through. The code should also keep building where `Range` could mean more than one type.

Right now every field in these config classes is declared without a value. BundledServerDatabaseName and BundledServerConnection are null on a new ConfigDbServer. Because BundledServerConnection is not a ProtoMember, it is never saved and is null until something sets it at run time. ConfigPlayersList has the same problem with PlayersCashFilter and PlayersTournamentsFilter, and PlayersCashFilter leaves all eight of its ranges null. Load therefore only gives complete objects when the stored data carries every member. Any consumer that touches a range or connection on a fresh instance has to guard against null or crash.

I want each field to start with its default right where it is declared. The database name gets its fixed value. The bundled connection always points at the local server the program starts, with its port, user and pool size fixed, and I'll update its doc comment to say that instead of "must be set at run time". The two filter fields get new instances. The cash ranges cover everything: hands from 0 to positive infinity, VPIP and PFR from 0 to 100, and the won, EV, win-rate and won-from-hero ranges from negative to positive infinity. I could instead set these up in constructors, as the other filter classes do. For plain fields, though, initializers keep each default next to its declaration.

Writing these cleanly needs a Range constructor that takes left and right. That constructor belongs in the Range class itself. There is also a naming problem: this file has both `using System;` and `using ZenreVex.Common;`. If the build targets a framework that has System.Range, which seems likely, a bare `Range` becomes ambiguous. So I'll add a `Range = ZenreVex.Common.Range` alias here and in every other file that uses the bare name. Files that use Range.ZeroToInf or ZeroTo100 need the same alias.

Edge cases to check: saved data that does contain these members still has to overwrite the initializers when loaded. The infinities also have to survive being saved and loaded as doubles. IsDefault on PlayersCashFilter probably compares against these same bounds, so I still need to confirm it agrees with the new starting values. Tests should check four things: a new PlayersCashFilter reports IsDefault as true; a new ConfigPlayersList has non-null filters; a new ConfigDbServer has the bundled name and connection set; and a save-then-load round trip keeps infinite range bounds intact.